When the default template is deleted, the manager's DefaultTemplateInfo and DefaultTemplate do not reliably move to the next template, and deleting the last template does not leave them empty. Callers then see stale defaults pointing at a deleted template.

When the default is deleted, Delete picks a replacement (a Locked template first, then any other) and hands it to SetDefault. SetDefault raises TemplateChanged with a Refresh action, but it never assigns defaultTemplateInfo or DefaultTemplate, so the manager keeps reporting the deleted template. If nothing else is left, newDefaultInfo is null and SetDefault probably does nothing useful with it, so the stale default survives.

I will assign the backing field defaultTemplateInfo directly in SetDefault and load DefaultTemplate through GetTemplateFromInfo before raising the event. I avoid any setter that might dispose the previous default, because that info stays in the list. For the empty case, Delete clears both the field and DefaultTemplate, since the deleted info is disposed right after. A test should save two templates, delete the default, check that the other becomes default by info name and template name, then delete it and expect both to be null.